Phone data is modeled inconsistently across business objects. Some entities reference a separate Phone record through a PhoneUid relation, while others keep bare strings in Phone1…PhoneN. Callers need a single structured Phone value wherever a phone number appears, so phone handling is uniform.

Today this entity's Phone property resolves a related Phone object through GetRelatedObject on a "PhoneUid" foreign key. Other entities store phone numbers as plain strings in properties such as Phone1 through Phone8. So one concept lives in two unrelated shapes. A phone is only reachable as a row joined by key in some places, and as free text with no structure in others. I want every phone to be a Phone value held in its own column. Reading it goes through Phone.Of(this, GetValue<string>()), and writing it goes through SetValue(Phone.XmlOf(value)). The property name then maps straight to a serialized string column, the same way the string Phone1-style properties already do.

I prefer this to pushing everything to the related-object pattern. That pattern would need a new key column and a new row for every phone on every entity. Phone.Of and XmlOf probably need a separate look, along with the schema migration from PhoneUid to a Phone column and any callers that read the old string properties. A test should pin down that a Phone survives a set/get round trip. It should also cover a null or empty column, and existing plain-string data if that can occur.